The demo seeder no longer matches the current enum names. The assembly demo's productive output setting and its label field mappings still use old member names, such as the verdict, metadata value, unit, run-finished and duration-seconds sources, and the EnteredCount output mode. Those members have since been renamed. The seeder should compile against the present enums and keep seeding the same kind of demo data, so that the demo keeps working.

In this part of DemoSeeder, the assembly demo process sets ProductiveOutputMode.EnteredCount and builds label mappings from LabelFieldSourceKind.Verdict, MetadataValue, Unit, RunFinished and RunDurationSeconds. Some of these sit alongside RunState, which stays unchanged. The enums now use names like RunVerdict, Metadata, UnitName, RunFinishedAt and RunDuration. Another DemoSeeder part already uses UnitName and is being moved to Metadata and RunStartedAt, so the naming pattern is consistent. For the output mode I pick PerCompletedRun. It is probably a real semantic choice rather than a plain rename, because I expect no EnteredCount member to remain. That needs a check against the enum before I commit to it. One count per completed run fits a process whose output unit is "assemblies" with a reference rate of 60.

I keep the mapping arguments exactly as they are: the serialField and batchField ids, the 0 on BATCH and the 1 on DURATION. Only the enum member changes. Whether that trailing 1 still means decimal places now that the source is RunDuration rather than RunDurationSeconds is unclear. The label rendering code needs a look to confirm the duration unit it assumes. The sibling seeder file also has its ProcessViewCardKind list rewritten, so I should grep for any remaining old member names. A test that runs the seeder against an empty database and checks the label mappings' source kinds and the output mode would pin this down.